Turning on Автопрокрутка (auto-scroll) on the scalper book does nothing today. When the book refills, it keeps the scroll position the user left, or where Центрировать put it. So with auto-scroll on, a book that has been scrolled away drifts out of view and the trader has to re-centre it by hand. With auto-scroll on, the scalper should come back to its centre every time its levels are refilled. The message and log windows should likewise keep their newest entries in view. A GUI test should cover the scalper case.

Right now UpdateData on the queue control records gridView.TopRowIndex and clears and reloads the Table inside BeginLoadData/EndLoadData. It then restores TopRowIndex, and the comment says the book stays where Центрировать left it. Nothing there looks at ADAutoScroll, so the toggle has no effect on the scalper. The message-list and log windows probably have the same gap: their refresh methods merge or trim rows but never scroll.

The fix I want is small. After the scroll position is restored, CenterQueue runs if ADAutoScroll is set. I keep the restore of top first, so the behaviour with auto-scroll off is unchanged. I call CenterQueue rather than writing separate centring maths, because that is what the Центрировать button already does, and the test can compare against it. For the other windows, which list newest-first, I call AutoScroll(ADAutoScrollDirection.Descending) at the end of their refresh, after the trimming, so the newest rows are in view. I still need to check that Descending really means newest-on-top in both of them.

The test hosts a QueueControl in a 300×140 form and filters on Lkoh. It then waits until there are at least ten rows, the first is visible and the last is not, so the book is longer than the window. It calls CenterQueue and remembers TopRowIndex as the centre. Next it clicks bbiAutoScroll and sets TopRowIndex to 0. Finally it waits for a later refill to bring TopRowIndex back above 0 and within one row of the centre. The one-row tolerance allows for the book changing shape between refills. The earlier test also gets tidied to use the new using directives.